The runtime writes log records to the file repository, but the console has no way to read them back by user or clear old ones. Administrators need to search the event log by username, paged and sorted, and purge entries older than a given date.

Today the test only checks the raw record through f.Storage.ReadLog(): the message and that UserId equals the clerk's id. Nothing exposes the log through the runtime, so there is no supported read or purge path. I want a log manager reached from the runtime as EventLogs. It should offer GetAllEventLogByUsername with date bounds, page index and size, a sort column, a sort order and an out total, plus ClearLog taking a cutoff date. Dates are compared in universal time, so a cutoff from DateTime.Now still needs converting before it is compared.

The test should cover three things. First, lookup by "CLERK" finds the clerk's single record, using a reopened repository so it reads what was persisted, which probably means the username match ignores case. Second, an unknown user like "jsmith" yields nothing. Third, clearing with a cutoff one second after now empties storage. The DateTime.MinValue and MaxValue bounds must survive conversion without overflow.